The InsertTableRowBelow command, along with the other spreadsheet commands, still lives in the DevExpress.SyvoRia namespaces and uses SyvoRiaStringId for its menu caption and description. The rest of the spreadsheet code is meant to use DevExpress.XtraSpreadsheet and XtraSpreadsheetStringId. These leftover references keep the commands from matching the rest of the code, so they should be brought in line.

Right now this command declares itself in DevExpress.SyvoRia.Commands. It imports DevExpress.SyvoRia.Model and DevExpress.SyvoRia.Localization. Its MenuCaptionStringId and DescriptionStringId overrides return SyvoRiaStringId values, MenuCmd_InsertTableRowBelow and MenuCmd_InsertTableRowBelowDescription. The need is a naming move to the XtraSpreadsheet namespaces and the XtraSpreadsheetStringId enum. This file is only one of many in the same rename: the paste commands, the format commands, ShowDetail and ViewShowHeadings all change the same way. I could keep the old names behind aliases, but a plain rename is cleaner. The overrides then agree with the base command's declared types.

Behaviour stays the same. The Id, the ImageName "InsertTableRowBelow" and the string member names do not change. Only the enum type and namespace prefixes move. The base classes, the Localization namespace and the enum itself probably have to exist under the new names as well, which still needs a look. A build is the main check. A test could also resolve the caption for InsertTableRowBelow and confirm it returns the expected localized text.